The per-test game start is supposed to behave like a fresh launch on a new device, but it only resets GameStatic. Other static state in the game assembly carries over from one test to the next: singletons, login state such as the signed-in player's file, and similar fields. That lets tests leak into each other, so results depend on test order. The saved-prefs file is also shared across test processes, so parallel runs can overwrite each other's saves. Every test should begin with the game's static state as a new process has it, and each test process should keep its prefs apart.

Today Game.Start resets the engine host and clears or reloads PlayerPrefs. It then re-runs GameStatic's type initializer by invoking it directly. That restores GameStatic's fields, but nothing else. Statics such as SocialLoginController._myFile, which the new server tests set directly, or DataManager.Instance probably survive into the next test. A sign-in or an upload from one test can then change what a later test sees. The prefs path is also a single fixed temp file, "program-tests-prefs.json", so two test processes running at once collide on it.

Re-invoking type initializers one type at a time doesn't scale. I would have to list every type, and some initializers may have side effects or may not reassign everything. Instead, on the first call I take a snapshot. I walk every non-generic-definition type in GameStatic's assembly and record each declared static field that is neither const nor readonly. At that point no test has touched them, so the snapshot is as close to a new process as I can get. On every Start I write those values back. Readonly fields are skipped because they can't meaningfully be reassigned, and generic type definitions are skipped because their statics can't be read.

The snapshot values themselves must not be mutated. So I clone both when I take them and when I restore them. Strings, value types, delegates and UnityEngine objects are kept by reference. Arrays are cloned element by element with recursive cloning. IList values are rebuilt through their parameterless constructor. Anything else gets a shallow MemberwiseClone. This matters for arrays like GameStatic.StagePrefs and HeroPrefs, whose element objects tests mutate in place. The clone is only one level deep for plain objects, so nested mutable state inside a singleton could still leak. An IList without a default constructor would throw. Both are worth checking if failures show up. For the prefs file, I add Environment.ProcessId to the file name.

Tests should pin down isolation. Set StagePrefs levels, _myFile or Diamond in one test, and a later Start must see the defaults again. Also, map, reward and server tests must pass in any order.